In the revive menu, the field holding the countdown's start moment is called `time`. That name reads like the current time, and it sits right beside `Time.time`, so the fill calculation is hard to follow. The field should say what it holds, and the fill expression should be easier to read. Behaviour must stay the same.

When the menu opens, the field is set from RealTime.time or Time.time, depending on ignoreTimeScale. Each Update then sets countDown.fillAmount to one minus the elapsed time divided by countDownTime. Elapsed time is timeNow minus that field. The problem is the name. A field called `time`, read next to `timeNow`, `Time.time` and `RealTime.time`, looks like a current reading rather than a start point. Renaming it to startTime makes the subtraction plainly mean "elapsed". The `*1f` on countDownTime does nothing, because the numerator is already a float subtraction, so I drop it. The nearby comments already talk about the start time and elapsed fraction, so they still fit.

The rename only touches this class's private field. Nothing outside the class can be reading it, so no other code has to change. The clock choice stays as it is. The repeated _ButtonClick_DontWantRevive call once the fill reaches zero also stays, gated by ignore. A quick check is enough: halfway through countDownTime, the fill should still read 0.5.